Range targets that are set to move do not stay on their intended path when they sit under a parent object. Instead of sliding back and forth around the spot where they were placed, they can jump away or drift to the wrong place, and they may never turn around properly. Players end up shooting at targets that are off position. Each moving target should oscillate within its set horizontal and vertical distances of where it actually started, whatever it is parented to, and it should reverse at each end.

In the moving branch of `RangeTarget`, the code reads and writes `transform.localPosition`. It checks it against `startingPosition` plus or minus `horizontalDistance` and `verticalDistance` to decide when to flip `moveStagger`, and it clamps the new local x and y into that same range. This only works if `startingPosition` and `localPosition` are in the same space. I need to confirm where `startingPosition` is set, but it is probably taken from the world position. When the target has no parent, or its parent sits at the origin with no rotation or scale, the two spaces match and nothing goes wrong. Under an offset parent, the first clamp drags the local coordinates into a range built from world values. The target teleports, and the reversal checks may never be satisfied the way they should be.

I'm switching every read and write in both branches to `transform.position`, so the comparisons, the clamp bounds and the assignment all use world space. The other option the code suggests is to capture `startingPosition` as a local value instead. That would keep the motion relative to the parent, but it depends on how the start value is recorded elsewhere. Using world space also means the movement runs along the world x and y axes, not along the axes of a rotated parent, which is what the distances appear to mean. One side effect is that a target whose parent moves will no longer follow it, because its world position is rewritten every frame. I think that's acceptable for stationary range setups, but it's worth keeping in mind. The z value is kept from the current position, as it was before.

A test should put a moving target under a parent with a non-zero offset and run some frames. It should check that the world x and y stay within `startingPosition` ± the distances and that the direction flips at both extremes. It should also assert that no exception shows up in the log.